The script file loader has leftover clutter. A StreamReader is declared outside its using block, a ParameterData object is built and never used, and a parsed value gets a starting value that is overwritten anyway. Tidy this up so the method is easier to read, without changing how files are loaded.

In the loading method, `StreamReader sr` is declared at method scope and only assigned in the using header. That leaves the name visible after the reader is disposed, which invites misuse. The local `param` is created as a new ParameterData and never used in the lines I'm touching; I still need to confirm nothing else in the method reads it before I drop it. In the per-parameter loop, `val` is first set to `paramData.Value` and then passed to `Double.TryParse` as an out argument. The out argument always overwrites it, and on failure it becomes 0. So that initialiser is dead, and it misleadingly suggests the old value survives a failed parse. The existing comment already says 0 is what gets stored.

The fix is to declare the reader inside the using statement, delete `param`, and declare `val` without an initialiser. Behaviour should not change. The header comment still says a Double.Parse failure returns false and keeps the old ScriptData, while TryParse stores 0. I'm not resolving that mismatch here. A regression test should load a valid file and one with a non-numeric value, and confirm the results are the same as before the cleanup, including the stored 0.